The topology-check geoprocessing tool that matches lines to nodes by their From/To codes works, but its local names mislead anyone reading or maintaining it. The where clause for the lines is called `input`. The error output feature class is called `outputDataset3`. The map from node code to its connected lines is named as if it held only faulty nodes. The list of lines attached to a node is called a list of vertices. I want these names to say what each variable really holds, so the error checks can be read and reviewed easily. The tool's behaviour must stay exactly the same.

The tool reads its parameters by position. Element 2 is the where clause used to filter the lines, and it lands in a string called `input`, which is later assigned to `queryArchiPrm.WhereClause`. Element 5 is decoded with `DecodeFeatureLayer` into an `IFeatureClass` called `outputDataset3`. That class is checked for null, and at the end it is passed to `UiUtils.InserisciFeatureErroreClassi` together with `listErrori` and `clausola_error`. So `input` is really the lines' where clause, and `outputDataset3` is really the error feature class. Neither name tells a reader that.

The worse case is `dizionarioVerticeErrato`. Going by its declaration, the comment above it and the calls to `InsertDizionarioVerticeArchi`, it maps every node code to the list of line features that reference that code as From or To. It is not a list of faulty nodes. It is the full node-to-lines index, and the 1208 check reads absence from it as "no line references this node". When the lookup succeeds, its value goes into a local called `verticiAssociati`, and the loop then treats each element as a line, reading `chiave_ricerca_from` from it. The names say "vertices" and "error" where the data is "lines" and "all". That is exactly the confusion that makes someone misread which checks fire.

I will simply rename these locals. `input` becomes `clausolaWhereArchi`, and `outputDataset3` becomes `featureErrori`. The dictionary becomes `dizionarioVerticeArchi`, which matches the helper `InsertDizionarioVerticeArchi` that fills it and the existing comment describing it as node id to associated lines. `verticiAssociati` becomes `archiAssociati`. I am keeping the names in Italian to match the rest of the file. I considered also renaming `queryOutputFeatureClass3` and `param0`, and maybe pulling the parameter reading into a helper. But that widens the change with no gain in clarity for the parts that are actually confusing. I will leave those alone for now.

Every use has to move together. That means the `WhereClause` assignment, the null check and the final call to `InserisciFeatureErroreClassi` for the feature class, and both `InsertDizionarioVerticeArchi` calls plus the `ContainsKey`/`TryGetValue` pair for the dictionary. It also means the `foreach` over the associated list. There are probably other references further into the file, for example other checks reading the dictionary. I will let the compiler catch any I miss rather than rely on search alone. These are all method-local variables, so nothing outside this method can depend on their names. The parameter positions and messages such as "Impossibile aprire il dataset." stay as they are.

Since nothing changes in logic, the edge cases are only about not breaking what already works. The null/blank guard inside `InsertDizionarioVerticeArchi` still applies. The `id_e_vert != null` check before the lookup remains. The empty `catch` around the per-line insertion is untouched, and so is the `listErrori.Count > 0` guard before writing errors. I must make sure that no rename shadows an existing name in the same scope. `featureErrori` especially must not clash with `featureVertici` or with any loop variable.

A test should confirm that the renamed tool gives the same result as before. It should run the same node and line datasets, with the same where clause and From/To field names, and check that the same error records come out in the output feature class. The inputs should include a node that no line references, so the 1208 path is taken, and a line with a blank end code. If building and running that is too heavy, a clean compile plus a run on a known dataset, comparing error counts and codes, is the minimum check.